Abstain votes recorded as "WSTRZYMUJE SIE", written without Polish letters, are not treated as abstentions. The abstain tally skips them, and the option parsers do not map them to Abstain, so results come out wrong whenever a client or import sends the plain-letter spelling. Both "WSTRZYMUJĘ SIĘ" and "WSTRZYMUJE SIE" should count as abstaining everywhere options are interpreted, alongside "NIE WIEM".

Today each abstain check accepts "WSTRZYMUJĘ SIĘ" twice: once in the query that builds onlyAbstainWstrzymujeSieNieWiem, and once in each of the three switch-based parse helpers. The switch comment says the two labels must differ in their characters, because C# rejects duplicate case labels. So they are two encodings of the same Polish text that render identically. Neither one is the spelling without diacritics, so "WSTRZYMUJE SIE" never reaches Abstain. In the count query it is simply left out. In the helpers it falls through to whatever the remaining branches do. The intent was plainly "both spellings", but that second spelling never got written. I will replace the look-alike label with the ASCII "WSTRZYMUJE SIE" in all four places. That keeps every list to one clear Polish form, one plain form and "NIE WIEM", and I will reword the comment to say so.

One edge case: whichever look-alike encoding I drop stops matching. I should check whether stored options or incoming data ever use it. If they do, it needs handling rather than silently losing those votes. The count query compares labels exactly, unlike the helpers, so casing and spacing variants still matter there. Tests should check that each of the three helpers returns Abstain for "WSTRZYMUJE SIE". They should also check that the abstain count includes votes stored with that option.